The single-player game screen compares settings and spec fields against raw numbers: the vibrate setting against 1, the stage's rifle mode against 1 and 2, the weapon type against 2, the zoom scale against 0.25 and 0.01, and it sends a UI event as 30u. Nobody reading these can tell what the numbers mean, and they drift silently if the definitions change. Each check should use the project's existing named definitions for these values. The behaviour must stay exactly the same: same vibration, same sniper and rifle handling, same zoom clamp, same close event.

In UISingleGame the logic is right, but it depends on unexplained literals. The vibrate check compares `SC_LOCALDATA.nVibrate` to 1. `IsSnipeMode` tests `nUseRifel == 2`. `InitUserWeaponData` tests `nUseRifel == 1` before fetching the rifle equip weapon. `ZoomActive` requires `m_specUserWeapon.nType == 2`. The zoom setup clamps `fAimingDistance / 10000` between 0.01f and 0.25f. Closing the info panel sends UI event `30u`. Someone reading `ZoomActive` cannot tell that 2 means sniper. The same 2 for `nUseRifel` means a stage type, not a weapon type, so the two can easily be confused.

I plan to swap each literal for the enum member or constant that already names it. `nVibrate` is compared with `(int)SCDEFINE.VIBRATE_USE.USE`. `nUseRifel` uses `SCGAMEDEFINE.StageType.SNIPER` and `StageType.RIFLE`. The weapon check uses `SCDEFINE.WeaponType.SNIPER`, which sits beside the `WeaponType.RIFLE` already passed to `GetUserEquipWeapon`. The clamp uses `SCGAMEDEFINE.MAX_ZOOM_VALUE` and `MIN_ZOOM_VALUE`. The event becomes `EVENT_TYPE.EVENT_24_SINGLEGAME_INFOCLOSED`. The int fields stay as they are, with casts at the comparison, rather than retyping the spec fields, because the spec fields probably come from data tables and retyping them would touch loaders elsewhere.

The real risk is that a named value does not equal the literal it replaces. I still need to check each one: `VIBRATE_USE.USE` should be 1, `StageType.SNIPER` 2, `StageType.RIFLE` 1, and `WeaponType.SNIPER` 2. The zoom constants must be exactly 0.25f and 0.01f. The strict `>` and `<` comparisons stay, so values equal to the bounds are still left alone. The event is the subtle one. The identifier contains "24" while the old literal was 30, so I must confirm that `EVENT_24_SINGLEGAME_INFOCLOSED` really has the value 30. I must also confirm that `SendUIEvent` accepts `EVENT_TYPE`, or else cast it to uint. If either is wrong, the close notification goes to the wrong listener. The comment above the clamp describes the 0.01–0.25 range and should still match the constants.

No other callers need to change. A test should cover the unchanged behaviour. A stage with `nUseRifel` of 2 should report snipe mode, and one with 1 should equip the rifle. Aiming distances of 1000 and 5000 should give orthographic sizes of 0.1 and 0.25, and a very small distance should give 0.01. The zoom camera should toggle only for sniper weapons. Closing should dispatch the same event value listeners received before.